When a polling timer stops, because its control is gone or the latest auto certificates have been found, its entry is never removed from the per-container timer map. Stale entries build up. The right container's entry should be cleaned up, but only if it still belongs to this timer.

The tick handler tries to drop the timer from wTimersByContainer by checking ContainsKey(wTmr) and calling Remove(wTmr). The map is keyed by the container object wSc, not by the timer, so that check never matches. The entry stays behind even though the timer itself is disposed. This happens on both exit paths: when the control or container is gone, and when CheckForLatestAutoCerts(wSc) returns true.

I will key the lookup and the removal on wSc. I will remove the entry only when the stored value is this same timer, compared by reference. A newer timer may already have been registered for that container, and I must not evict it.

In the first path wSc can be null, and a null key cannot be looked up. So I skip the removal there and still dispose the timer. I read the stored value through the indexer. On a Dictionary that throws if no entry exists for wSc, so I still need to check whether an entry is always present when a timer ticks.

Tests should pin down four things. After the certificates are found, the container's entry is gone. A replacement timer's entry survives a tick from the old timer. A null container only disposes the timer. Disposal happens on every exit path.